The looping renderer misbehaves in two ways when it is disabled or reloaded. Lights and reflection probes are switched off with a zero offset instead of the loop axis that decals and volumetric fog already use. Leftover loop copies parented to the object also survive into the next `Start`, so they pile up as duplicates. Disabling should be consistent across all behaviour types, and each start should begin from a clean set of children.

Right now `OnDisableLooping` passes `Vector3.zero` for lights and reflection probes but `loopAxis` for decals and `LocalVolumetricFogs`. Whatever `SetEnabledGenericBehaviour` does with that vector, the two groups are being shut down against different offsets. That probably leaves the light and probe copies handled differently from the others. I'll pass `loopAxis` for all four calls so they match.

Separately, `Start` gathers behaviours with `GetGenericBehaviours` without clearing anything first. Copies spawned earlier, for example in edit mode or from a previous run, can still sit under the transform and get picked up or duplicated. I'll add a cleanup at the top of `Start` that walks the children in reverse, because destroying while iterating forward would shift the indices. It only removes objects whose `hideFlags` include any of the `DontSave` bits. That assumes spawned copies carry that flag, which I still need to confirm where they are created, so that authored children stay untouched. It uses `Destroy` in play mode and `DestroyImmediate` in the editor, since `Destroy` isn't allowed outside play mode. One caveat is that `Destroy` is deferred to the end of the frame, so in play mode the doomed children still exist when the behaviours are collected right afterwards. A test should check that authored children survive, flagged copies are removed in both modes, and disabling treats all four behaviour types alike.